The test helpers that rewrite the client configuration drop information they are given. The helper that takes a server address still writes the default localhost:8084 server. The helper that toggles a diff option reads the current diff tool setup and then throws it away. Tests need the rewritten configuration to keep the server they asked for and any diff tool settings already there.

The server overload calls SaveClientConf with the working mode, user info and fixed defaults. The server argument never reaches it, so the written file always contains the localhost:8084 default. The diff-toggle helper calls GetCurrentDiffToolConf into currentConfig, then calls SaveClientConf without it, so the existing diff tool section is lost on rewrite. SaveClientConf builds and writes the file in one step, which leaves no place to adjust the text before it is saved.

I will split that step. GetClientConfContent returns the configuration text and takes one more argument: the diff tool config to carry over, or null when there is none. ReplaceClientConfiguration writes that text to the path. The server helper then replaces "localhost:8084" in the text with the given server. The diff helper passes currentConfig through. I still need to update any other callers of SaveClientConf, or have it delegate to the new pair with null. Tests should check that the saved file contains the requested server and no longer the default. They should also check that an existing diff tool setup is still there after the toggle.